Some test comments still point readers to a partial-class file called GeneralRegisterReport.2.cs. That name says nothing about what the file holds, so it is hard to find the report code that a test mirrors. The comments should name the file by what it does, the report generation, so they stay accurate and easy to follow after the split files get descriptive names.

Two tests in ZalriRio.Tests have comments that tie each stored-procedure call back to the UI code it copies. One test runs SelectForGeneralRegisterReportBetDate, which matches the "G" between-dates path. The other checks clsGeneralRegisterEBC.fnGetEBCList and then SelectForGeneralRegisterEBCReport for caste group 1 girls. Both comments point at GeneralRegisterReport.2.cs. The numbered suffix is probably being replaced with a descriptive one, GeneralRegisterReport.GenerateReport.cs, as part of a wider rename of the partial-class files. So the comments need to match the new name, or they will point at a file that no longer exists.

Only the comment text changes. The test logic, the stored-procedure names, the parameters (pFrom, pTo, pSchoolType, pSchoolId) and the expected registration numbers stay exactly as they are. Nothing in the behaviour moves, so no test needs new assertions. The one thing still to check is every other mention of the old file name elsewhere in the project, such as other test comments and project entries. I should search for ".2.cs" so that no stale pointer is left behind.